The intelligent sales list ignores the date range and paging the caller asks for. Every request returns page 1 with 20 rows and no date filter, so users can't narrow sales by date or page through results beyond the first twenty.

The method builds a GET to /intelligent/GetIntelligentSalesLists. The URL sends type, the token from Global.Setting.Token and memberId, but it hardcodes page=1, pagesize=20 and storeid=-1. It drops beginDate and endDate entirely, even though the method receives them. The fix is to append date and date2 from beginDate and endDate, and to put page and pagesize into the query string in place of the constants. I'm leaving id, key and liushui unsent, and storeid stays -1, because this task is about dates and paging only. I'll update the comment so it describes what is actually sent.

One thing to check is how beginDate and endDate turn into strings. Their type and format decide what the server receives, and nothing URL-encodes them, so a date with spaces or slashes may need attention. A test should confirm that the request URL carries the given dates, page and pagesize, and no longer the fixed values.